The end-of-run settlement screen for endless mode does not build, and it is one of several files holding the project back from compiling. Inside the reward branches the fade tween for the second reward count is declared again under a name that an enclosing scope already uses. The English-locale check for the cash toast also compares against a locale member that does not resolve. The screen should compile and behave as before. That means the same reward fades, and the "Cash X" toast for the English resource locale.

In the settlement code, each branch that fills the second reward slot sets txtNum2's text and loads a gift sprite into rewardicon2. It then fades both in with DOFade over 0.5 seconds and a 1.2 second delay. Each branch does this with a fresh local `Tweener ts3`. There are three such branches: the two bomb reward branches and the one that shrinks rewardicon2 and hides rewardnum3 and rewardicon3. The name ts3 is probably already declared in an enclosing scope or as a field. C# rejects redeclaring it in a nested block, so the fix is to assign the existing ts3 rather than rename it in each branch. A rename would leave three throwaway names. Assigning keeps the tween reachable by whatever later code already expects ts3, though I still need to check what that code does with it. The ts32 locals for the icon fade stay as they are, because they do not clash.

The second problem is the locale check before the cash toast. It compares Global.resType with res_Location_Us, which does not resolve. The English member appears to be res_Location_en, so that branch should test that member. The rest of the branch stays the same: it shows "Cash X" plus the amount through ShowToast with the toast background. I should look at the else branch and check that no other locale now slips through by mistake.

This belongs to a wider compile cleanup. Elsewhere, enum and DOTween references are being given full names so they resolve. The check for this file is that it compiles and that each reward branch still fades in both the count and the icon after the delay. It should also confirm that English builds show the cash toast.